The rule control's paint routine names its two pens `d` and `l`. These single letters are hard to read, and `l` is easily confused with the digit 1 next to coordinates like `y + 1`. The pens should have descriptive names so the drawing code is clear to maintainers, with no change to what gets drawn.

OnPaint computes `y` as 0 when `edge` is `RuleEdge.Top` and otherwise as `Height - 2`. It then draws a dark line at `y` and a light line at `y + 1`, both spanning the full `Width`. Each pen is created in a single using statement, one from `dark` and one from `light`. The pens are named `d` and `l`. On the line that draws at `y + 1`, `l` looks a lot like `1`, which makes a quick read ambiguous.

The fix is to rename the pens to `darkPen` and `lightPen`. This keeps them tied to the colour fields they come from and keeps the scoped disposal that the using statement already gives. Splitting them into two using blocks or caching the pens would change structure for no benefit. The draw calls, coordinates and order stay exactly as they are, so rendering is unchanged. Any test should only confirm that output pixels at both edges are identical to before.